Two problems show up in the voicemail control. When refreshing the voicemail info fails, the view stays stuck in its loading state. When moving a voicemail to another folder fails, the exception escapes an async void subscription callback, where nothing catches it, and can bring the app down. A failed load should end the loading state, and a failed move should be logged instead of propagating.

In the load path, when TryUpdateVoiceMailInfoAsync returns false, the method returns null early. That skips whatever later code resets IsLoadingVoicemail, so the spinner probably never goes away. The fix is to clear IsLoadingVoicemail on that early return. I could restructure the method with a try/finally. That is more invasive, though, and the comment there says other state is meant to stay in place, so I'm only touching this one exit.

MoveVoicemailAsync is async void because it is a subscription callback, and its own comment says the command does not catch what it throws. Whichever service does the move, _uciVoicemailListService.MoveVoiceMailListEntryAsync or _voicemailListService.MoveEntryAsync, can fault and crash the process. I'll wrap both branches in one try/catch and log through _logger.Error. The folder mapping before the calls stays outside the try. The doc comment needs updating to match. Tests should check two things: a failed info update leaves IsLoadingVoicemail false, and a throwing move service is logged and does not propagate.